There are three display problems in the message box. A speaker name that is not in the character sheet still leaves the name box on screen, with no position or portrait set. After a line with no portrait, the previous speaker's position lingers, so a later line can highlight or dim the wrong side. The centre and right portraits also never get the draw order that was worked out for them, so the active speaker can end up behind the dimmed one. All three should display correctly.

In the name handling, the name box is hidden only in the else branch, which runs when the name cell is empty. If the cell holds a name that the character sheet does not contain, the lookup leaves C_ObjCharacter.NameCdataGyou at -1. The name box stays visible anyway, with nothing positioned behind it. I want to hide the box based on NameCdataGyou being negative rather than on the cell being empty. That one test then covers both the empty case and the not-found case. It depends on NameCdataGyou being reset to -1 before the lookup on every line, including lines where the cell is empty. I still need to confirm that reset happens, or a stale row from the previous line would keep the box showing. The comment above the lookup should be updated so it describes both cases.

In the portrait routine, the early return for "no portrait" hides the character object but leaves CharaInstPos as it was. The brightness logic later compares CharaInstPos against "C" and "R". A stale value there can light up a side that is no longer speaking. So I clear CharaInstPos to an empty string on that return.

In the central and right branches, a SortingLayer value is computed next to the brightness, but it is never written anywhere. Only Color32Brightness is set on tk2d_SpGroup. I will assign it to tk2d_SpGroup.sortingLayerName in both branches, using the value each branch already computes, rather than inventing new ordering rules. The left branch and the assignment's exact type both need a look.

For tests, the existing two-character portrait test should show the highlighted right portrait's order changing from 0. A further test should check that an unknown speaker name hides the name box.